The assembly operations code that walks inclusions and builds the tool info holder tree is cluttered with casts that add nothing. Null arguments are cast to `java.lang.Integer` or `ToolInfoHolder`, and objects are cast to `INameProducer` or `IDesign` only to call methods their own types already provide. The same clutter appears in the related server and light-part design classes. It makes the code harder to read and review, and it hides the places where a cast really matters. The code should read cleanly, without these casts, and its behaviour must stay exactly the same.

Several calls in this file carry casts that do no work. `isSuppressed`, `isDesignConfigurationAvailable`, `hasInclusionsWithMissingConfig` and `getInclusionsWithMissingConfig` each get a null configuration id cast to `java.lang.Integer`. `createToolInfoHolders` gets a null parent cast to `ToolInfoHolder`. When a pattern holder is built, the mating is cast to `INameProducer` just to call `getName`. The configuration `conf` gets the same treatment. In the missing-config branch, `inclusion.getAssembly()` is cast to `IDesign` before `getConfigurationById(assemblyConfigID)` is called on it. The related classes have the same habit: Enumeration casts around iterators, `this` cast to its own base types, and null cast in constructor chaining.

A cast on a null argument is not always harmless, because it can be what picks one overload over another. Before I drop each one, I have to confirm the method has no competing overload with the same arity and a reference-typed parameter in that slot. That applies to `isSuppressed`, `isDesignConfigurationAvailable`, the two missing-config methods and `createToolInfoHolders`. If it has one, the bare null would be ambiguous or, worse, would bind silently to the other overload. A no-argument overload of `isSuppressed` would not compete, since the call still passes one argument. The compiler settles most of this, but a silent rebinding to a more specific overload is the risk I have to check by hand.

The member-access casts have a different hazard. In C#, a method that is implemented explicitly on an interface can only be reached through that interface type. So dropping `(INameProducer)` only works if the declared type of `mating` and `conf` exposes `getName` directly. Likewise, the type returned by `getAssembly()` must expose `getConfigurationById` and return something assignable to `IDesignConfiguration`. The companion edits call `getActiveConfiguration().getName()` and `lightPart.getConfigurationById(...)` directly. That suggests these members are public on the concrete types, but I still need to confirm it for the types used in this file. I keep the casts that do real narrowing, such as `(DesignAssembly)` on `getOwnedDesignLocal()` and the cast on `iter.nextElement()`.

Nothing should behave differently, so the main check is a clean build with no new ambiguity errors. On top of that, I want a regression test that builds tool info holders for an assembly containing a pattern mating and an inclusion whose configuration is missing. It should pin down the holder names, the " - " configuration suffix (the assigned inclusion config name when the configuration is missing), and the missing-config flags. It should also pin down that suppressed inclusions and those whose configuration is unavailable are still skipped.